The contest photo screen in DormeDex has two related problems. First, when the contest's image maximum count is larger than the number of photo slots the last load actually built, refreshing the UI crashes with an index error. Second, when saving edited contest photos, the success alert and the reload appear after the last upload even if an earlier upload failed and already showed an error alert. That gives the user conflicting messages. The wanted behaviour is that the refresh only touches slots that exist, and that success is reported only when every edited photo uploaded successfully.

Right now the UI refresh reads `imagemaxlimit` from `ContestData.imagemaxcount` and then indexes `PhotoContestList[0]` and further slots according to that limit. The comment there admits it assumes the list holds at least that many items, and a shorter list throws. The list is built by the last successful load, so a server count that disagrees with what was loaded is enough to crash. I'll clamp `imagemaxlimit` to `PhotoContestList.Count` with `Math.Min`. The existing `>= 1`-style guards then skip slots that were never built. Padding the list up to the limit would be the other option, but that invents placeholder photos the load never produced. Clamping keeps the refresh honest about what exists. The comment also needs to say the shorter list now limits which slots are updated.

In the save path, `count` increments for every item in `selectedcontestlist`. The final check `selectedcontestlist.Count == count` therefore fires after the last item whatever the outcome, so the success alert and `SetUIComponents()` follow an error alert. I'll add a `successCount` that goes up only in the branches that already set `isParticipatedFlag = true`. The final condition will then also require `successCount == count`. I'm keeping `count` rather than replacing the check entirely, because it still marks "last item processed". On a partial failure, no success alert or reload happens, and the error alerts stand alone. The button visibility set on each success is left as it is. An empty selection still produces neither alert nor reload, as the existing comment says.

Tests should cover three cases. A contest whose `imagemaxcount` exceeds the loaded list should refresh without throwing. A save where every upload succeeds should show one success alert and reload. A save where one upload fails should show no success alert and no reload.